Two problems come up in the HTTP helpers. First, form parameters that contain '&' or '=' in a value get split on the way out, so a POST with q="a&b=c" arrives at the server as extra fields. Second, response text is sometimes garbled when a multi-byte UTF-8 character lands on the boundary between two network reads, which happens with longer non-ASCII bodies. Values should arrive intact, and text responses should decode correctly however the bytes are chunked.

Right now Parameters.EncodedString joins every key=value pair with '&' and then runs Uri.EscapeUriString over the whole string. That function leaves reserved characters like '&' and '=' alone, which is exactly why a value containing them breaks the pair structure. Escaping the assembled string can never tell separators apart from data. So I'll escape each key and each value on its own with Uri.EscapeDataString before joining. Spaces still become %20, so the {a:"1 2"} example in the doc comment still gives "a=1%202". I'll update the comment to describe the per-part escaping. A test should post a value like "a&b=c", parse what the server echoes, and check that the field comes back whole and that no extra fields appear.

In RequestHandler.DataReceived, each chunk goes through Encoding.UTF8.GetString on its own. If a character's bytes are split between two reads, both halves turn into replacement characters. A Decoder is stateful: it holds trailing incomplete bytes until the next call. So I'll keep one UTF8 decoder per handler as a field and use GetCharCount/GetChars into a buffer that I append to responseBuilder. One thing to check is whether anything reuses a handler across requests, since the decoder state would then need a reset. A test should serve a body that is flushed mid-character and assert that the decoded text matches exactly.